The active-skill popup script no longer builds. In the rival and local popup setup, the skill-icon bundle is stored in a variable of a wrapper type (`AssetBundleData`) that does not match what the asset bundle manager's `GetAssetBundle` returns. Some callers also call the static `ShowLocalActiveSkill` helpers without passing whether the popup should follow its ship or installation. I want the script to compile against the current asset bundle manager. Calls that leave out the follow choice should produce a popup that follows its target. Other UI scripts that load the same skill icon atlas are being brought into line as well.

In both the rival and the local popup setup, the code asks `AssetBundleMgr.Instance.GetAssetBundle` for `SKILL_ICONS_ASSETBUNDLE_NAME`. It stores the result as `AssetBundleData`, then calls `LoadAsset<GameObject>("SkillIconAtlas")` on it and takes the `UIAtlas` component. Other UI scripts that load the same atlas held the result as `AssetBundleInfo` from `Frameworks.AssetsBundle`, and they now use `UnityEngine.AssetBundle`. So the manager probably hands back a plain Unity bundle now, and this file's local type no longer lines up.

I'll declare the variable as `UnityEngine.AssetBundle` with the full name rather than the short `AssetBundle`. The project has its own `Telnenex.SailCraft.AssetBundle` namespace, and inside `Telnenex.SailCraft.Game.UI` a bare `AssetBundle` would probably resolve to that namespace instead of the Unity type. That matches what the sibling files do. `LoadAsset<GameObject>` exists on the Unity type, so the rest of each setup block stays as it is.

The two static `ShowLocalActiveSkill` overloads differ only in the target type, `ShipComponent` or `SetInstallationComponent`. Both currently require `follow`. Giving `follow` a default of `true` in both lets four-argument callers compile and get a popup that tracks its target. Adding a default does not make the pair ambiguous, because overload choice still rests on the third argument. A bare `null` target was ambiguous before and still is. The instance methods `ShowLocalActiveSkillPopup` still receive `follow` explicitly.

I'm not adding a null check on the returned bundle. That behaviour is unchanged by this work and is outside its scope. The call sites that omit `follow` still need a look to confirm that following is what they expect.

A test should check three things. Both overloads, called without `follow`, should forward `true`. Passing `false` should still stop the popup following. Both popup paths should resolve the `SkillIconAtlas` and apply the given sprite name.